The offline device status names in code no longer match what is being described. "Revoked" is really a withdrawal, and "Approved" is really an active state. The status and reason names should be brought in line across the sign-in gate and the page wording, so the code says what it means. What users see should stay the same.

The offline sign-in gate checks the answered device status. When it is Suspended, Retired or Revoked, it runs housekeeping and returns an Off decision with the message "Offline sign-in is off on this computer. Sign in online to see why." A later fallback builds the same Off decision and stamps it with OfflineDeviceStatus.Revoked. The enum member is being renamed to Withdrawn, alongside Approved becoming Active and several OfflineStatusReason members getting clearer names. Both places in the gate have to use Withdrawn, or they will not compile. I am keeping the logic exactly as it is, with the same set of statuses leading to housekeeping and the same decision fields. Only the name changes.

Elsewhere, the wording switches and the ShowsCopy and OffersSyncNow rules in ThisComputerOfflineRules move to the new names. User-facing text such as "Turned off" and "Approved" stays the same. Tests should check that Withdrawn still triggers housekeeping and an Off decision, and that the wording for each status is unchanged. Anything that stores or parses these names as strings probably needs a look.